The simple course minigame does not declare which generic bonuses it supports, so that minigame can either offer none or offer bonuses that make no sense there. It should offer only the slow and explode bonuses, so that players get generic bonuses that actually work in this game.

GameCourseSimple builds a GAME_CourseSimple through MiniGame with its difficulty thresholds. It then wires up the spline and the bonus and malus item prefabs. It never assigns tiGenericBonusAvailable, so the game object keeps whatever default that field has, probably null or empty. The shared bonus logic then has no list telling it which generic effects this game can handle. The fix is to set tiGenericBonusAvailable right after construction, to an int array holding eBonus.Slow and eBonus.Explode cast to int. The field is an int array, not an enum array, so the cast is needed.

I'm setting it in the scene factory, next to the other per-game wiring, rather than in GAME_CourseSimple itself, because this is where the other games' configuration probably lives too. I still need to check how other minigames set this field and how the consumer reads it, including whether order matters. A test should confirm that the built game exposes exactly Slow and Explode.